Two property getters in the grid UI code, one for the call grid and one for the put grid, store the serialized column layout in a temporary local before returning it. This adds noise without purpose. They should return the result directly, with behaviour unchanged, so the code reads more cleanly.

Right now each getter calls Lanralin.Core.Cluster.FieldInfoListTostring with the grid's TabColumns and CoreClient. It assigns the string to a local named ret and returns that local on the next line. The local is never inspected or changed, so it is a leftover that makes the two getters longer than they need to be. I'll return the call's result directly in both, for callGrid and for putGrid. I leave the setters alone, and I'm not renaming the awkward FieldInfoListTostring helper here. That would touch other callers and is a separate decision.

There are no edge cases to weigh. The same expression is evaluated once and its value, null included, goes back to the caller unchanged. No test needs new coverage. Any existing check that round-trips the column layout through these properties should pass exactly as before. The rest of the cleanup in other files follows the same pattern, and each of those spots still needs a look.